The conversion service still refers to Internet Explorer by the enum name `NBrowserType.InternetExplorer`. The UI Automation package we build against names that browser `NBrowserType.IE`, which is also the value IE workflows carry (`BrowserType="IE"`). As a result, the IE code paths do not line up with the package. Converting an IE project should work end to end. That means mapping it to `iexplore.exe`, recognising IE application names, and replacing `webctrl` selectors with visible inner text when that setting is on.

Four places in the service compare against the Internet Explorer member of `NBrowserType`. Two gate the visible-inner-text replacement on `_settings.SourceBrowserType`: one for anchor selectors nested under the anchorable element, and one for `webctrl` tags in the model. `IsTargetApplicationName` branches on it. The switch that returns `"iexplore.exe"` also uses it. All four use `InternetExplorer`. The enum in `UiPath.UIAutomationNext.Enums` exposes `IE`, the same token IE workflows and object repository content use in their `BrowserType` attribute. So these references have to follow that name.

I'll rename the member at each of the four sites to `NBrowserType.IE` and leave the surrounding logic as it is. I won't add a local alias or mapping, because a second name for the same browser would only drift again. I'll also drop the `UiPath.UIAutomationNext.Helpers` import. It is probably unused here, or no longer provided by the package. I need to confirm nothing else in the file depends on it, and check the other services and tests for leftover `InternetExplorer` references.

Tests should build a small IE project in a temp folder. It needs a `Main.xaml` with an IE browser scope, plus an object repository screen with its `.content`, `.hash` and `.metadata`. The tests should pin down three things. First, an IE source still resolves to `iexplore.exe`. Second, an empty app name is accepted for IE only when `allowEmptyApp` is true. Third, visible-inner-text replacement fires only when both the setting is on and the source browser is IE, for both target and anchor selectors.